In the row-changing handler for calculated columns, the local that holds a column's previous expression is called `e1`. That name tells a reader nothing about what it holds, and it sits beside the event argument `e`. It should be renamed so its purpose as the rollback value is obvious. Behaviour must not change.

In `OnRowChanging`, the handler finds the target `DataColumn` from the row's "Table" and "Column" values. It builds a `CalcProperty` and saves `c.Expression` into `e1` before it applies anything. If an exception occurs, the catch block sets a column error on "Expression" and writes `e1` back to the column's `Expression`. So `e1` is the rollback value, but its name looks like a second event argument next to `e`. I will rename it to `oldExpression`, which says what it holds. I considered restructuring the try/catch but rejected it, because this is a pure readability cleanup that matches other renames happening alongside it.

There are only three uses: the declaration, the assignment inside the try, and the restore in the catch. All three must change together. Initialising to `string.Empty` stays as it is. The catch can still run before the assignment, for example if the column lookup throws, so it has to keep working with the empty string in that case. Existing tests, if any, should pass unchanged. A useful check is that a failing change still restores the prior expression and records the error message.